The private static field that backs the secondary sort setting is named SortSecondarySort. That breaks the underscore naming its neighbours use (_Visibility, _PrimarySort) and is easy to confuse with a property name. Rename it to match the convention so the class reads consistently. Behaviour should not change.

The class keeps cached settings in private static fields, such as _Visibility and _PrimarySort, each initialised to an UNDEFINED value. The secondary sort cache is the odd one out: it is called SortSecondarySort. The secondary sort property getter returns the cached value when it is not SORT.UNDEFINED. Otherwise it reads Database.Config.Sort2Filter as a byte, caches it and returns it. The setter updates the cache and writes the byte back into Config.Sort2Filter. The logic is fine. Only the name is out of step.

I'm renaming the field to _SecondarySort and changing every reference inside this getter and setter. The public property keeps its name, so callers are not affected. Because the field is private, it probably has no uses outside this class, but I still need to search the project to confirm nothing else refers to SortSecondarySort. No test is needed beyond checking that the code builds and that the secondary sort still survives a save and reload through the config.